Calling ReleaseCollectionObservers a second time, for example from both Dispose and a finalizer path, releases and resets both collection observers again. Only the first call should do the release and reset work. A later call should leave the native side alone, so observers are not released twice.

Today ReleaseCollectionObservers calls Module1.ReleaseObserver on m_spStandardValuesObserver and resets it, then does the same for m_spRecentValuesObserver. Only after that does it check m_IsDisposed, and that check just sets the flag. The flag never guards the release itself, so a second call passes already-reset handles back through op_MemberSelection and into ReleaseObserver. The existing comment even says that calling this twice still releases and resets both observers. The sibling view models share this pattern, so they need the same early return on m_IsDisposed.

My plan is to return at the top of the method when m_IsDisposed is already true. Moving the flag check up is simpler than tracking each handle on its own. The later `if (!m_IsDisposed)` block still sets the flag on the first call, so it can stay. I also need to rewrite the comment so it matches the new behaviour. A test should call the method twice and assert that ReleaseObserver runs only once per observer.